Converting a seekable stream to a byte array can return a buffer that is only partly filled, because one read may return fewer bytes than asked. Separately, GetBytes rejects whitespace-only strings as if they were null, though those are valid input to encode. Both conversions should handle these cases correctly.

In the seekable branch I seek to the start, allocate a byte array of input.Length, and call input.Read once. Stream.Read only promises at least one byte when data is left, not a full buffer. Network-backed, buffered or wrapped streams can return short reads, which would leave trailing zeros in the array. I'll loop, advancing an offset by each count, until the buffer is full or Read returns 0. If the stream ends early, the array keeps its full length with zeros after the last byte read. That matches today's behavior, so I'm not trimming it. A test should use a stream whose Read returns a few bytes at a time and check the whole content.

GetBytes uses string.IsNullOrWhiteSpace, so "" and "   " throw ArgumentNullException. That exception is only right for null. Empty or blank text should encode to its bytes, so the guard becomes a plain null check. Tests should cover an empty string and a spaces-only string and check they encode normally.